Code outside this class needs to walk every object in the active scene, inactive ones included. Today that traversal only lives inside the name lookup and the screen dump. Expose it as a public helper so other code can enumerate the full scene the same way.

Right now SceneObject builds a flattened list by taking the active scene's root objects and expanding each with Tree, then picks the first with a matching name or throws ArgumentException. The screen-rendering method repeats the same expression to fill its `all` array. The traversal isn't reachable from elsewhere, and other callers, probably in the files changing alongside this one, want the whole set of objects rather than one found by name. Copying the expression again would mean a third copy that could drift.

So I'm pulling the expression out into a public SceneObjects method that returns the lazy enumerable, and pointing both SceneObject and the screen code at it. Behaviour should stay the same: the same roots, the same Tree expansion, and inactive objects still included, which is why the doc comment says so. Because the enumerable is lazy, each call re-reads the active scene. Callers that modify the hierarchy while iterating should materialise it first, as the screen code already does with ToArray. A test should check that an inactive child shows up in SceneObjects, and that SceneObject still throws for an unknown name.